Code that works on the contents of a map view cannot currently reach the tree the contents pane builds for that view. MapTOC knows which layers and standalone tables are selected, but not the tree of nodes. New contents nodes, such as those for flood simulation layers and their items, need to find that tree. It should be reachable from MapTOC internally, without adding to its public surface.

Today MapTOC holds its MapView and two observable collections of selected layers and standalone tables, and it raises TOCSelectionChangedEvent when the selection changes. Nothing in it refers to the contents pane's tree. Tree-side code, like the new flood simulation layer and item view models built on TreeViewItemViewModel, therefore has no route from a map view's contents to the tree that displays it. I don't want to add a public TOC property, since that would expose an IMultiSelectTreeViewModel on a public class. Instead I'll have MapTOC implement IInternalMapTOC, implement the TOC member explicitly so it stays off the public surface, and add an internal Internal accessor that returns this as the interface.

The tree is null whenever no contents pane is showing this view. Every caller has to handle null, and the pane probably needs to set the tree when it binds and clear it when it unbinds. I still need to check where that binding happens. A test should check three things: TOC starts as null, a value set through Internal reads back, and clearing it returns null.